After connecting, the program can send setting changes to the unit before the unit has said whether it is password-protected. A slider moved in that window reaches a locked unit. Nothing that alters the unit should go out until the password reply arrives. The gate hold/release time should also be sent under its real two-byte command code, 0x920B, not 128.

Today the connect handler calls habilitaBlocos() and then pedeConfiguracoes(), and nothing holds changes back while the password answer is pending. The password-lock test hides this. It answers LE_SENHA with "4321" right after connecting and only moves tbGateHoldReleaseTime once tabSenha is up, so the gap before the reply is never exercised. The same test, and the others, also look for command 128, which is the wrong code for that slider. I plan to set envio.envioBlocked at Ethernet connect and at USB open, and clear it only when a password reply shows there is no password. This is stronger than relying on the lock screen appearing, which only happens after a reply. On disconnect I switch back to USB mode so that nothing goes out without a link. The language change should go through enviaAlteracao so it obeys the same block, though that routine still needs a check. USB start should only jump to tabInicial if tabCarregando is still showing, so the password tab is not overridden.

Tests need a way to connect without the "no password" reply, so I give the test Conecta helper an optional semSenha flag. Without the flag it answers with an empty password and waits for the block to clear. In the lock test I connect with the flag off and move the slider before any reply. I expect no 0x920B to arrive, and only then send "4321". After that, a wrong password must still block and the right one must let 900 through. The USB test must write the empty password reply before moving the slider. It should also check the 0x0B, 0x92 header bytes.